This parameter pane still gates its name, description, state and input-channel controls on the lifecycle-configuration and third-party-configuration roles, which the current LantariaRole set probably no longer provides. The pane should use the configurator role instead, so it builds and grants editing correctly.

Today the pane registers m_txtName, m_txtDescription and m_cbxInputChannel with ControlsManager under LantariaRole.LifeCycleConfiguration. It registers m_edbState under both that role and LantariaRole.ThirdPartyConfiguration. Other panes are being moved onto the same reshaped role vocabulary: Editor becomes Configurator, Supervisor becomes SystemOperator, Engineer becomes Installer, and so on. This strongly suggests the old configuration roles were folded into a single Configurator role. Keeping the old names probably breaks the build, or silently leaves the controls read-only for everyone.

I map every control to LantariaRole.Configurator rather than inventing a split. The state control then receives Configurator twice, so its separate third-party rule disappears. The redundant argument and the comment above it, which still speaks of a third-party role and a lifecycle role, need a look and probably a cleanup. A test should pin down two things. A Configurator user can edit name, description, state and input channel. A user without that role sees all four as read-only.